The credit card save method leaks a database command. The command that inserts the card is never disposed when the variable is reused for the ApiCreditCardResponse_I call. Only the last command gets cleaned up in the finally block. Every command this method creates should be released, not just the final one.

Right now the method builds the card insert command, runs it, reads the new id from lcID, and then assigns the result of DB.CreateCommand("ApiCreditCardResponse_I", ...) to the same cmd variable. The finally block calls cmd?.Dispose(), but by that point cmd refers only to the response command. The first command is dropped without ever being disposed. The comment in the finally block says as much. The same reuse pattern appears in the booking and sundries providers, so I am fixing those the same way.

The smallest fix is to dispose cmd just before it is reassigned. The finally block then stays responsible for the last command. I prefer this to separate using blocks because it keeps the existing try/catch/rollback shape. It does mean the finally block can dispose the same object twice, if DB.CreateCommand throws right after the early dispose. If an exception is thrown after the reassignment, such as the possible null CreditCardResponse, the finally block still disposes the response command. I will update the finally comment to match. A test should check that both commands end up disposed on success, and that the rollback path still disposes whichever command is live when the error happens.